In the lab test search toolbar of the lab test management dialog, the name search box rejects letters, so users cannot search tests by name. Meanwhile the numeric code search box accepts any character. The name box should accept letters, and the numeric code box should accept only digits.

In the designer setup, nomeTextBox has numericaTextBox_KeyPress wired to its KeyPress event. That handler is meant to filter input for the numeric code field, and it probably marks non-digit keys as handled. The numericaTextBox only has its TextChanged handler. So the digit filter sits on the name box by mistake, probably a copy-paste slip when the designer code was written. Typing a letter into the name box gets swallowed, while the code box takes anything. The fix is to move the KeyPress subscription from nomeTextBox to numericaTextBox.

Both TextChanged subscriptions stay as they are. I'd rather not touch numericaTextBox_KeyPress itself, because its logic is correct and only the wiring is wrong. I should still check that it lets control keys such as backspace through.

A test should open LabTestManagementDialog and find showLabTestsToolStrip. It should raise OnKeyPress on each box's inner TextBox and check Handled: 'a' is accepted in nomeTextBox, 'a' is blocked in numericaTextBox, and '7' is accepted in numericaTextBox.